Two buttons on the processing appearance ribbon need fixing. The plot scale toggle does not reliably show whether the plots' vertical scale is in values or in proportions, so it can look checked when it is not. The map group also has no button to show or hide the head contour on topographic maps, even though the other map options (electrodes, map scale) have one. The plot scale toggle should be checked exactly when the scale shows values. The map group should get a head contour toggle that works only while the window shows maps, so users can read and change both settings from the ribbon.

Each appearance command is registered with a name, an AppearanceParameter, an optional value, a getter for the target control, and an optional getter for the checked state. When there is no value, the update code reads the parameter from the window with GetAppearanceParameter and treats any nonzero result as checked. APP_PLOTSCALE is registered that way on RulerVerticalMode. That parameter is a mode, not an on/off flag: one state shows values and the other shows proportions. So "nonzero means on" does not say which of the two is active. It depends on how RulerMode numbers its members, and that probably does not match the button's meaning.

I want the checked state to mean exactly "the scale shows values". One option is to pass (int)RulerMode.Values as the registration's value. The value probably also decides what a click sets, though, so that would turn the toggle into a one-way setter. I'll keep the value null and supply a checked-state getter instead: a small static PlotScaleShown that reads RulerVerticalMode and returns 1 only when it equals RulerMode.Values. That matches how APP_MINMAX and the fill modes already supply their own getters. When the window is not in a chart view, the target getter returns null, the command is disabled, and it shows unchecked whatever the getter says.

For the head contour, I'll register APP_HEAD on AppearanceParameter.TopoStyle with no value, targeting TopoCon only when the view mode IsTopos, like APP_ELECTRODES. The ribbon's map group also needs the button, labelled with Strings.Ribbon_Proc_Appearance_MapHeadCountour. A test should check that the plot scale button follows the mode in both directions in a chart window. It should also check that the head button is enabled only in a map view and that it toggles TopoStyle.